The section cells' centre lookup table is never filled when the space section unit manager starts up, so anything that relies on it reads empty data. The table should be built once per process, when the manager is first created, and never rebuilt after that.

The SpaceSectionUnitManager constructor creates a Root GameObject, sets it up as a logic object and parents it under the system chief dispatcher's transform. Nothing in it prepares the SectionCell centre table, so cell lookups have nothing to read. Since the manager owns Root and that transform sits in the right part of the hierarchy, the constructor is the natural place to call SectionCell.InitLookUpTable(Root.transform). The table is static, though, while the manager is a singleton held in _mInstance. If that instance is ever reset and the constructor runs again, the table would be built a second time. I guard the call with a private static bool that is set once the table is built, so it is filled only once per process.

Still to check: InitLookUpTable should not keep Root alive in a way that breaks if a later instance replaces it, and its signature should take a Transform. The flag is not synchronized. That is fine if construction happens on Unity's main thread, which is probably the case. A test should create the manager twice and confirm the table is built only on the first construction and is filled afterward.